The tree control measures its height by reading tech and skill tree node data from the app model. That data now lives in the static gameplay data. The control should read both trees from there so its sizing stays right after the move.

Right now the control branches on TreeType. For "TechTree" it walks AppModel.Model.TechnologyTreeData, and for "SkillTree" it walks AppModel.Model.SkillTreeData. In each case it keeps the largest node Y as both max and ElementCount. The comment notes that height is the largest Y, not the node count. Tree definitions are static gameplay data, so they belong in StaticData.Current from the Assets.Model.Gameplay.Static namespace. Reading them through the app model ties this control to a place that probably no longer owns that data, or soon won't.

I will change only the source of the data. Both loops switch to StaticData.Current, and I add the matching using directive. The comparison and assignment logic stay as they are. I am not adding a fallback to the old location, because that would keep two possible sources of truth alive. A few things still need a look. StaticData.Current has to be populated before this sizing code runs, or the loop will throw on a null. Its collections need the same element shape with a Y member. Other places that read the old properties from AppModel.Model probably need the same change. A test should check that ElementCount equals the maximum Y in the static tech and skill data.